Loading the overlay plugin list from the registry opens a key for each plugin subkey and one for the base key, and none of these handles is ever closed. Every plugin scan leaks handles. All registry keys should be released once the scan is done, including when a malformed entry makes the code skip it.

The loop takes each GUID string, calls rkBase.OpenSubKey(strGUID) and keeps the RegistryKey in a plain local. A missing subkey becomes a NullReferenceException so the catch can skip it with continue. Nothing disposes rkPlugin, and rkBase is never closed after the loop, so each scan leaves open handles until finalization. I'm making rkPlugin a C# 8 using declaration. That disposes it when the try block exits, whether it finishes normally, throws on a bad value, or was never opened because the subkey is null (disposing a null local is a no-op). This is shorter than adding a finally with a null check.

After the loop I close rkBase explicitly. I don't wrap it in using here because it is opened earlier, outside this part of the method. If something throws before the loop ends it will still leak, and that path probably needs a look. A test should run the scan over a mix of valid, missing and malformed subkeys, and check that it still skips the bad ones and the handle count stays stable.